The report adapter methods BKTongHopDVV2 and BKCongNoBN cast their entity argument through a needless intermediate step. It adds noise and suggests a conversion that does not exist. The cast should read plainly, and the reports must behave exactly as they do now.

Both methods take an IEntity and assign it to rptFees by first upcasting it to object and then casting it to DataAccessV2.RptFees. IEntity is already a reference type, so the step through object adds nothing. A direct explicit cast from IEntity to RptFees does the same runtime type check. It throws InvalidCastException on a mismatched entity and passes a null through as null. I am keeping a hard cast rather than switching to `as` with a null check. That switch would turn a wrong entity type into a silent null and change how failures show up. I have not confirmed that RptFees implements IEntity. If it is sealed and does not, the direct cast will not compile, so the compiler settles that.

The same cleanup is being made in neighbouring code: redundant object casts on filter arguments, nested Convert.ToDouble calls, and a decimal cast. None of them should change behaviour. A test should confirm three things for both methods. A valid RptFees yields the same tables and dataset as before. A non-RptFees entity still throws InvalidCastException. A null entity behaves as it does today.